The connection-type validation in the sensor bridge wraps the result of `listSupportedConnectionTypes()` in a redundant `IEnumerable<ConnectionTypeProxy>` cast before calling `Contains`. The check should read plainly and behave exactly as it does now. This matters because the cast adds noise to the code.

Right now the bridge maps a `ConnectionType` to a `ConnectionTypeProxy` through `MappingTable` and throws "Unsupported Connection Type" if the mapping is missing. It then casts `this._sensorProxy.listSupportedConnectionTypes()` to `IEnumerable<ConnectionTypeProxy>` and calls `Contains`. The return value is probably an array or another enumerable of `ConnectionTypeProxy`, so the LINQ extension binds without the cast, and the cast only adds clutter. I'll drop it and keep the generic `Contains<ConnectionTypeProxy>` call, so overload resolution stays pinned to the same extension and the exception and its message are untouched. I still need to confirm the declared return type to be sure nothing else binds.

A similar cleanup elsewhere drops an explicit `CalibrationContainer` cast before reading `Steps`. Nothing else needs to change here. A test should check two things. A supported connection type should pass on to the parameter-type loop. A type that maps but is not in the supported list should still throw `ArgumentException`.